The crew-usage insert control does all its filling inside the PracovniSkupina setter: initializing the form, loading data and enabling or disabling the person and machinery lists. This is hard to read, and it sits apart from where a control's load-time setup normally lives. The setup should live in one load-style place that reads the stored crew. Behaviour must not change: when the crew is assigned, the control still fills immediately, including on a tab that is never shown, whose rows are still saved.

Today the setter stores the value in _pracovniSkupina. It then calls InitializeForm and LoadFromData(value), and only after that sets osobyUC.Enabled and mechanizaceUC.Enabled from value.Typ. The order matters, as the existing comment says: the lists are filled even when the crew type disables them. Filling in the setter rather than on Load is also deliberate, because a control on a tab that is never shown never gets Load, yet its rows are still saved. So I can't simply move this code into the Load event. I'll put it in a handler with the Load signature that reads PracovniSkupina, and have the setter call it directly with this and EventArgs.Empty.

For that to be correct, the assignment to _pracovniSkupina has to stay before the call. The PracovniSkupina getter probably returns that field, but I should confirm it. I also need to check whether the designer wires this handler to the Load event. If it does, the control would fill a second time when its tab first appears, which could reset what the user has edited, so I'd want to leave it unwired or make a second run harmless. A null crew already fails earlier on value.Stavba, so nothing new there. A test should set PracovniSkupina on a control that is never shown and check that the lists are filled and enabled according to Typ.ObsahujeOsoby and Typ.ObsahujeMechanizaci.